The flexible decimal parser gives wrong values when a comma or dot is read as a thousands separator. For example, "1,5" can become 15 instead of 1.5. This corrupts amounts from stamped XML that sometimes uses a comma for decimals. The fix should read such text as a decimal number, whatever the machine's regional settings are.

`TryParseDecimalFlexible` tries the current culture first, then the invariant culture, both with `NumberStyles.Any`. After those comes an explicit fallback for comma-decimal XML. `Any` includes `AllowThousands`, so on a dot-decimal culture "1,5" is accepted as 15 by the first parse. The fallback is never reached. On a comma-decimal culture the reverse happens: "1.234" becomes 1234, as the doc comment itself warns. The cause is that grouping separators are accepted at all in the early parses.

I'll keep the order of the three attempts and only strip `AllowThousands` from the first two. The other flags in `Any` stay as they are. With that change, text whose separator is not the culture's decimal point fails the first parse and moves on to the invariant parse or the comma fallback. The doc comment needs rewriting to match.

One edge case: genuinely grouped input such as "1,234.56" now falls through to the fallback. I still need to check how the fallback treats it.

Tests should pin down three results. Under en-US, "1,5" should give 1.5. Under es-ES, "1.234" should give 1.234. Empty or whitespace text should still return false with 0.